Listing, paging, row navigation and search for billed vehicle attachment types (and the other models built on the same pattern) send the current session ID to the stored procedure as a bare, unquoted value. Whenever the session ID is not a plain number, the generated EXEC statement is wrong and the screen fails to load or navigate. The session ID should reach the procedure as a proper string literal, with a missing session still arriving as NULL, so that these screens work for any session identifier the application issues.

Every query builder in this model, namely ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search, builds an "EXEC SysDataSP ..." string by concatenation. The user ID goes in as @pUserEntryIDRef straight from Utils.GetSessionValue(Sessions.UserEntryID). The session goes in as @pSessionID straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. The search text already goes through Utils.valNull, and the paging and row IDs are formatted with the invariant culture, so the session ID is the only text-like value pasted in raw.

That is the cause of the failure. A session ID is probably an alphanumeric token, or at least something that is not always a bare integer. Spliced in unquoted, SQL Server reads it as an identifier or as malformed syntax, and the whole EXEC fails. The user ID can stay as it is, because it is presumably numeric and is passed that way in every builder I'm touching. I'm leaving it alone.

I'll wrap the session value in Utils.SingleQuotesExceptNull. The name points at the behaviour I need: quote real values, and leave a missing value as the NULL keyword instead of turning it into the text 'NULL' or an empty string. Utils.valNull is the nearby choice, since search already uses it. But it treats empty input in its own way and has a second argument that changes quoting, and I don't want to tie the session ID to search semantics. Moving the whole layer to parameterized commands would be cleaner. Every model is built on string EXECs, though, so that is a far bigger change than this fix. I'll keep the existing concatenation style and change only how this one value is rendered.

Edge cases need care. If there is no session, GetSessionValue probably returns null or empty. I have to check what it returns and what SingleQuotesExceptNull does with an empty string, so a logged-out call does not send '' where the procedure expects NULL. I also need to see whether the helper escapes embedded apostrophes. Session IDs should never contain one, but if the helper doesn't double them, that is worth knowing. Search is an instance method with optional filters appended after the session argument. The wrap has to go around only the session value, so those optional fragments still follow as they do now.

This same pattern repeats across the generated models, so the fix can't stop at this file. There are positional variants that pass " '', userID, sessionID, ..." and named variants using @SessionID. Some sit inside #if REPEAT blocks, and some call through MyCode.Utils instead of Utils. Each one needs the same wrap, with the right qualifier for its namespace. The generator or template that emits these files probably needs the same change, or the next regeneration will bring the unquoted form back. I'll search the project for every remaining raw GetSessionValue(Sessions.SessionID) that is concatenated into SQL.

A test should call ALL, each Row* method and Search with a known string session ID. It should assert that the output contains @pSessionID = 'that-value' with quotes, and that the user ID, search, page and row arguments read exactly as before. A second case, with no session value set, should show @pSessionID = NULL unquoted. A third should confirm that Search with only some filters set still adds only those optional parameters after the quoted session ID. An integration check that runs one generated statement against the procedure would confirm that it now parses.